The private method that refreshes a binding context's path while it is running is misspelled as "TryUpdatingInRuning", and the XML doc comment on `Depth` repeats the typo. The misspelling makes the method harder to find when searching and looks careless in a core data-binding class. Please correct the spelling everywhere it appears in this file, in both code and comments. Behaviour must stay exactly the same. This is purely a naming cleanup, and no call site should end up doing anything different.

Today the method `TryUpdatingInRuning` checks `IsNeedUpdating`, and if an update is needed it stops the bindings, changes the path, and restarts them. It is called from several places: a path guarded by `this.enabled` and `gameObject.activeInHierarchy`; three callers that only call it when the object is active in the hierarchy; the anchor-parsing path after `_ParseAnchor` succeeds; and the loop over `TempBindingContextList`, which calls it on other contexts. The summary on `Depth` also names it, so the typo appears in both code and documentation.

I rename the method to `TryUpdatingInRunning`, update every call site, and fix the doc comment to match. An alternative would be to leave the old name in place as a forwarding alias, but the method is private. The only external-looking call, `context.TryUpdatingInRunning()`, is on another instance of the same class and is still inside the class. A shim would only keep the typo alive. The call order stays exactly as it is, including setting `parsedAnchorContent` after the update in the anchor path, so behaviour does not change.

Other files reportedly do not change. Even so, I would still grep the project for the old spelling in case reflection, a string-based lookup, or an editor script refers to the method by name, since a private method can still be reached that way. No new test is really needed. Compiling proves every reference was updated, and any existing tests around enabling a context or re-parsing an anchor should pass unchanged.